The receive side of the MBX 2.0 multiplexer uses vague local names that make the logic hard to follow. In the fragment-collection loop, each mux channel is held in a variable called `tmpStream`. In `GetLastMessage`, a bare `i` counts the zero bytes skipped before a header and then feeds the length passed to the buffer trim. I want these locals to say what they hold, so the code can be reviewed and maintained without guesswork. Behaviour must stay exactly the same.

In the receiver's loop over `m_DictMultiplexChannels`, each entry is cast to `MuxChannelReceiver` and stored as `tmpStream`. Its fragment count is checked against `uiNumCatchedFragments`, and its fragment bytes are appended to `collectedBytes`. It is a channel, not a stream, so I'll call it `channel`. In `GetLastMessage`, `i` goes up for every `MBX_DEFINES.zerobyte` seen before `headerBytesRead` becomes true. It is then added to `rcvMsg.MessageLength` in the `RemoveRange` call. The name hides that it counts leading zero bytes, which is exactly why it belongs in that removal length. Calling it `skippedZeroBytes` makes the sum readable on its own.

This is a pure rename, so the conditions stay identical. That means the zero-byte check, the `!headerBytesRead` guard and the `RemoveRange(0, MessageLength + count)` arithmetic are all untouched. I'm not changing types or adding comments that might drift. The same cleanup probably fits the sender's `DetermineNextNonEmptyMuxChannel` loop counter and `GetNumFragments` accumulator, and the BitArray variable in `HandleMBXReceiver`, so I'll rename those alongside for consistency. I still need to check that no other local called `channel` or `skippedZeroBytes` is in scope in these methods. No new tests are strictly needed. Still, a test that feeds leading zero bytes before a message into `GetLastMessage` would be worth having: it should check that the returned message is correct and that exactly those bytes are trimmed from `m_lstReceivedBytes`.